The popup dialog helpers (critical, confirmation, warning and information) do not build: each one wires up the tap on its round icon in a way the C# compiler rejects. Tapping the icon should keep behaving exactly like pressing the accept/Yes button. Separately, some screens need a simple custom dialog with only an accept button, but ShowCustomDialog always requires a cancel text. Callers should be able to leave it out. This matters because the project must compile again, and one-button notices should not need a dummy cancel label.

Each of the four dialog builders creates a circle view over the top of the popup and attaches a TapGestureRecognizer through an object initializer that sets Tapped to an async lambda. Tapped is an event, and C# only allows an event to be assigned from inside its own declaring type. From outside it can only be subscribed with += or unsubscribed with -=. That is why these blocks fail. The lambdas themselves are fine. Each one checks isBusy, sets it, pops the popup with PopupNavigation.Instance.PopAsync(true), completes its own TaskCompletionSource (error_tcs, confirmation_tcs, warning_tcs or info_tcs) with true, and clears isBusy.

The fix I want is the smallest one that keeps that behaviour. I create the recognizer first, subscribe the same lambda with +=, and then add the recognizer to circle.GestureRecognizers. I considered switching to a Command on the recognizer, which the type also supports. But that means rewriting the handlers around ICommand and changing how the async work is started, for no gain. Subscribing keeps the body word for word. The modal close image elsewhere in the controls uses the same initializer form, so I'll fix it the same way for consistency. Each builder is its own method, so one local named circleTap in each does not clash.

The guard logic needs no change, but I want to keep it intact. isBusy stops a second tap from popping a second page while the first PopAsync is still awaited. TrySetResult, rather than SetResult, means a tap that races with the accept button cannot throw when the task is already done.

ShowCustomDialog(text, accept, cancel) gets a default of null for cancel, so two-argument calls compile. Each call still creates its own plane_tcs. I still need to check how the body uses cancel. If it builds a cancel button with null text, or lays out two columns regardless, a one-button dialog would show an empty button. In that case the body should skip or hide the cancel button when cancel is null. The task can then only complete with true from accept, unless the dialog can also be closed another way, which I need to confirm. Existing three-argument callers keep their behaviour.

For tests, the main check is that the project builds. After that: tapping the icon on each of the four dialogs should close the popup and complete the returned task with true, just like the accept button. A rapid double tap should pop only once. ShowCustomDialog should work with two arguments and show no cancel button. With three arguments it should still return false on cancel.